In the audio routing tab, picking a source does nothing useful. The routing table is not filled in for the chosen source, and rows that feed the codec DAC never get the DAC slot offset. The handlers compare against labels the dialog no longer shows ("ADCs", "Ambient DataBackbone", "CODEC DAC"), while the combo boxes and sink labels now read "Master" and "ADAU1761". The change events may also update the wrong row. Choosing a source or receive slot on any row should update that row's entry in the routing table, so that exported routing matches what the user picked.

The routing grid has one source combo box, one channel/slot combo box (cSrc), one receive-slot combo box and a sink label per row. When a source is chosen, the code checks the selected string against a few known names. From that it fills cSrc and writes nSrcSlaveID into aAudioRoutingTableVals. When a receive slot is chosen, it works out nSlotID from lSlotID and a sink slot offset, then writes downstream or upstream slot numbers. Every branch keys on literal text: "ADCs", "Ambient DataBackbone" and, for the sink, "CODEC DAC". The sink check decides whether the offset is 8 or 8 - nCodecDACCh.

The labels the dialog fills in are now "Master" and "ADAU1761" for sources, and "ADAU1761" for the codec sink. So none of the named branches match. A "Master" selection falls through to whatever the generic slave/other branch does, and it probably casts a value that isn't an int. The ADAU1761 sink never gets the codec offset. The fix that fits the code is to compare against the strings the controls really hold. "ADCs" becomes "Master", "Ambient DataBackbone" becomes "ADAU1761", and each "CODEC DAC" sink test becomes "ADAU1761". That covers both the source-changed and the rx-slot-changed paths, including the slave branch and the node/slot branch. Inside the ADAU1761 source branch, cSrc still gets the "Ambient DataBackbone" item. That is only the displayed channel text, and I'll leave it alone here. I could switch the code to enum values or indices so it stops matching strings. That would be a larger rework of how these combos are filled, though, and the rest of the handler is built around string comparison, so I'll keep the literal matching and just make it correct.

The second problem is how a row is found. comboBoxSource_SelectedIndexChanged and comboBoxRxSlot_SelectedIndexChanged pass Convert.ToInt32(cb.Tag) as the row number. If Tag isn't set, or doesn't equal the row's position, this either throws or updates the wrong entry of aAudioRoutingTableVals. The rows are already kept in order in aComboBoxSrc and aComboBoxRxSlot, so looking up the sender with IndexOf gives the right row from the same structure the rest of the window uses. One edge case: IndexOf returns -1 for a combo box that isn't in the collection. That should only happen if a handler is wired to a control that was never registered, so it is worth checking that every row is added to these collections before its events are hooked up.

The two sink paths also need care. For the codec sink, nSinkSlotOffset is 8 - nCodecDACCh. Otherwise it stays 8, and it is the codec path where the unused marker 255 is written. With the renamed labels, the ADAU1761 sink must now take the codec path. I also want to confirm that no other part of the code still produces or checks the old labels, for example header export or saved project files.

A test should open the routing window with a host form present, as the target-window tests now do. It should pick "Master" and "ADAU1761" on a row other than the first, and assert that nSrcSlaveID lands at that row's index. It should also set a receive slot on an ADAU1761 sink and check that the slot number is written at nSlotID + (8 - nCodecDACCh).